When a game run by the test helper hangs, the test run waits forever instead of failing. A hung game should be stopped after the time limit, and its test should fail with the output it had printed so far, so that one hang cannot stall the whole suite.

The helper starts the game as a child process. It reads standard error asynchronously but reads standard output with a blocking ReadToEnd before it calls WaitForExit(300000). A hung game never closes its stdout, so ReadToEnd never returns. The timeout and the Kill(true) after it are never reached. The fix is to read stdout asynchronously too, as stderr already is, so that WaitForExit is what actually waits. A lower timeout would not help while the blocking read still comes first.

After Kill(true) I also need an untimed WaitForExit(). Kill does not wait for the process to end, and ExitCode throws if it is read before the process has exited. The untimed wait also lets the redirected streams drain, so output.Result and error.Result complete once the pipes close. A killed game should then have a non-zero exit code, which fails the assertion and puts the captured output in the message. The "ended: True" check then reads output.Result.